Some DVD entries break the item instead of giving sensible values. A credit with no CreditSubtype makes the director lookup throw, and a missing RunningTime makes Duration throw. Both should be tolerated: skip the bare credit and still find the director, and report a duration of 0.

For element-style (OpenDDB) credits, the director lookup selects "CreditSubtype/text()" and reads subnode.Value directly. When a credit has no subtype, that node is null and the lookup throws before reaching a later credit that does name the director. The Ninjitsu attribute branch reads .Value the same way, so I'll route both through TextOf. I still need to confirm that TextOf returns an empty string for null, because subtitle.ToLower() follows in the OpenDDB branch. Duration calls Convert.ToInt32, which the existing comment says throws on missing or non-numeric text and is never caught. I'll use Int32.TryParse instead, so bad input yields 0 minutes rather than an exception. GetFeatures has the same weakness: it runs foreach over a possibly null "Features" node, so it gets an early return of an empty string.

The test should pin these cases down. I'll put a subtype-less credit ahead of the director credit and check that "Eli Moss" is still returned. With no RunningTime, Duration should be 0. The existing assertions on cast count and filename should keep passing.